The low-level PDF array and dictionary accessors have meaningless names like `pdf4net_symbol01`, `emy`, `emx`, `enc` and `enl`. That makes code built on them, such as the destination class that reads magnification mode, top, left, bottom, right and zoom, very hard to read, review or debug. A reader can't tell whether a call returns a name, a number or a nested object. I want these accessors to have descriptive names, and all their callers across the library updated to match. Nothing a library user observes should change: destinations, fonts and parsing must behave exactly as they do now.

The destination class reads everything from `RawDestination`, a PDF array. The magnification mode comes from the name at index 1: the leading "/" is stripped and the rest goes to `Enum.Parse`, case-insensitively. The coordinates come from fixed positions that depend on the mode. XYZ reads top from 3 and zoom from 4. FitH and FitBH read top from 2. FitR reads left from 2, bottom from 3, right from 4 and top from 5. The FitV and FitBV cases share the left read at index 2. Every read goes through `pdf4net_symbol01(int)` or `emy(int)`, and neither name says what comes back. The mode setter uses the same item lookup to rename the entry in place. The positional logic is correct; the problem is only that it can't be checked against the names.

I'm giving the array accessors names that describe their results. `GetItem` returns the raw item at an index. `doubleItem` returns it as a number. The matching array accessors are `cosObjectItem` and `dictItem`. On the dictionary side, `GetValue` is the typed lookup with a default and `SetName` writes a name. I'm renaming the existing members rather than adding readable wrappers, because wrappers would leave two names for the same operation and the old ones would keep spreading. Renaming means every caller has to change in the same step: the font classes, the parser's type aliases, and whatever else in the project still uses the old names. A full build will flag any I miss. I'm also adding a using for the Actions namespace in this file. The build should confirm which reference needs it, probably a type the renamed code now resolves from there.

Behaviour must not move. The indices, the FitR ordering, the mode-driven array resize in the setter and the `Enum.Parse` path all stay as they are.

Tests should pin this down. For a destination in each magnification mode, the top, left, bottom, right and zoom values must come back from the same positions as before. Changing the mode must rewrite the name at index 1. Font name and metric reads must also keep returning the same values for embedded and non-embedded fonts.